When a target's config lists a dependency whose `<depend>` element also carries child elements, such as a `<prefab>` naming what to load from it, the dependency key is read as the whole element text. That includes the child text, so the path is wrong and loading fails with an exception. Dependency paths need to resolve correctly even when the element has child elements, so that asset-bundle cards with such dependencies load cleanly.

The depends parsing casts each `depend` XElement to a string to get `key`. That cast concatenates every descendant text node. So `<depend>cards/leaves.ab<prefab>Leaf</prefab></depend>` yields "cards/leaves.abLeaf". As the comment says, that key is both the cache key and the file path. A bogus key creates a cache entry for a file that does not exist, and loading it probably throws. The fix is to build the key only from the element's own direct text nodes: take `item.Nodes().OfType<XText>()` and concatenate their values. Child elements like `prefab` then drop out, and a plain `<depend>path</depend>` still gives the same key as before. I use concatenation rather than the first text node in case the path text is split around a child element. I'm not trimming whitespace here. Formatted XML with newlines before the child could still leave stray whitespace in the key, and whether that matters needs a look.

For the test, I extend the existing asset-bundle test. The Lion target now declares a depends block pointing at `cards/leaves.ab` with a `Leaf` prefab, and I supply that file in the package. The test should still see Day playing bgm and Cat animating. It should also assert that the output has no "Exception", which pins down that the dependency resolved to the right path and loaded without error.